When post-calculation books time for a resource that the operation doesn't list, the cost-rate dialog labels the setup and processing rates as "per hour". NachKalkulation actually applies them per minute, so a rate typed from the label comes out sixty times too high. The dialog also doesn't say which resource or which operation it is asking about, so a user facing several such bookings can't tell them apart. The labels should give the unit that is really applied, and the dialog should name the resource and the operation.

Today Kostenquellenwahl builds a two-column table with "Rüstkosten (pro Stunde)", "Bearbeitungskosten (pro Stunde)" and "Fixkosten", each paired with a NumericUpDown, plus an OK button. The fields are preset from the resource's master data, and KostenTA and KostenTS are documented as hourly rates. NachKalkulation treats them as minute rates. The existing test NachkalkulationRüstkosten shows this: a machine setup rate of 72 gives 36.00 for a booking of 30 in unit 11. Its summary calls that 30 minutes at 72 per hour, which adds up only if the rate were hourly. Read as a rate per minute, 30 seconds at 72 a minute gives 36, so I am correcting that comment as well.

One fix would be to keep the hourly labels and divide by 60 inside NachKalkulation. I'm not doing that. The presets come from master data that the calculation already uses as per-minute rates, so that change would alter every existing result, including the 36 the current test pins. The calculation is right; the labels are wrong. So the labels and the KostenTA/KostenTS docs change to "pro Minute". I'm also adding two read-only rows at the top, "Ressource" and "Arbeitsgang", filled with the resource's number and description and the operation's number and description. They go in as plain auto-sized Labels, not inputs, so the dialog still has exactly three NumericUpDowns (setup, processing, fixed) and one Button.

The test drives the real dialog. It creates a technology "T-9106" with one position through the PPSPlanungTests helper, and a personnel record Karl Kalk with PPSArbeitskraftAnlegen set, so that an Arbeitskraft "P"+Nummer exists. It then calls GetBearbeitungsKostenForRessource for 30 minutes of processing on that position, with the last argument false. FenvitoTests.MitAntwort catches the Kostenquellenwahl while its DialogResult is still None. It reads all label texts in the first control's children, sets the second NumericUpDown (the processing rate) to 0.5, and clicks the only button. The test then checks two things. The joined label text must equal the full expected sequence, which includes "P<nummer> Kalk, Karl" and "T-9106/10 Drehen". That means the operation's number probably already carries the technology prefix, which I should confirm. The cost must be 15, which is 30 × 0.5. That probably relies on the fresh worker's fixed cost preset being zero, so I need to check that too.

Edge cases are mostly about layout. The OK button has to stay inside the table panel for the test's Single() to find it. The order of the NumericUpDowns must stay setup, processing, fixed. At the end the test deletes the technology it created so the fixture stays clean.